In the hero skill upgrade classes, the hero cast from GetHero() is held in a local named heroData, whatever the hero class. The name hides which hero it is and reads like a data container. The local should be named for the hero it holds, so the before and after value code is clearer.

In TemplarSecondSkillUpgrade, both GetSkillBeforeValue and GetSkillAfterValue cast GetHero() to Templar and keep it in a local called heroData. They then call GetHealthBonus with the current or next skill level and put the result into the {MAX_HEALTH_BONUS} placeholder. The name heroData says nothing about the type. The same pattern appears in the Wizard and Thief upgrade classes and in the other Templar ones. I'll rename the local to templar here, and to wizard, thief or templar in the sibling classes, so they read alike.

This is a pure rename, so there is no change in behavior. The `as` cast still yields null for a hero that is not a Templar, and the call after it would then throw. Comments that mention heroData by name, such as the ones in the Wizard and Thief classes, need the new name too. Nothing new needs a test. Existing checks on the before and after strings should pass unchanged, and a compile of every touched class confirms that no heroData reference is left behind.